The grill overlay code keeps a local named `secs` that is just a copy of the UI scale `_ui`. The name suggests a time in seconds, but the value is only used to scale the status bar offset, the button widths and the button row position. The result is code that misleads readers. The on-screen result must stay exactly the same.

In the grill drawing routine, after the per-skewer loop, a local `secs` is set to `_ui`. It is then multiplied into the status bar's y offset above the grill (20), the padding added to each action button's measured width (12 and 4), and the y of the button row (40). The value is the interface scale and has nothing to do with time. Nearby code in the same file works in cooking fractions, which makes the misreading easier. The other drawing code already writes `12 * _ui` and similar directly, so the alias is the outlier.

I will drop the local and use `_ui` at each of its uses. Renaming it to something like `scale` would still leave a second name for one value that could drift apart from it. `_ui` is a field that does not change during this method, so the layout results are identical. That includes the button widths summed into `total` for centring. Before removing the declaration I should check that no later line in the method still uses `secs`. A screenshot comparison at a couple of `_ui` values would confirm that the bar and the button positions are unchanged.